Selecting the war academy should open its info window with a tactics bar that shows exactly what is in stock: one slot per tactic, each labelled with its count. Today that bar is filled without first being reset the way other troop listings in the window are, so it can probably show leftovers from whatever the window displayed before, or otherwise be out of step with the stock. Players rely on this view to see their tactics, so the listing needs to match the inventory. A test should cover it as well.

When the selected entity is the war academy, `InfoWinController` walks `SpellMgr.instance.SpellInventory`. It turns each tag into a string with `Tag.GetStringFromTag` and records its count in `spellSpritesAndAmounts`, using `Get(ref SpellMgr.spellCountCoefficients)`. It then calls `BuildTroopBar` for each entry and initialises each result with `InitSpell`. Nothing between collecting the amounts and building the slots brings the troop bar back to a known state first. The window is reused for every building the player selects, so whatever earlier code left in the grid probably stays. That might be slots from an army camp or an earlier academy view, or the bar's visible state.

The fix I want is a `ResetTroopBar()` call just before the `foreach` over `spellSpritesAndAmounts.Keys`. I assume it is the same routine the other troop listings in this controller use to clear the bar before filling it, but I still need to check what it does exactly, in particular whether it also activates `troopsWin`. Calling it here keeps the academy on the same path as the other listings. Writing a separate clearing loop inside the spell branch would be a second copy of logic that already exists and could drift from it. Moving the reset into `BuildTroopBar` would wipe the bar on every slot. The reset has to happen once per listing, before the loop.

Testing this needs a realistic info window, and the existing tk-sprite test already builds one inline. It creates the `InfoWinController`, fills its public fields through reflection, and adds a `UIScrollView` under `statTopPanel`. I will lift that setup into a static `InfoWin()` helper so both tests share it. The helper also has to give `troopSlot` what a built slot needs. That means an `InfoWinTroopController` with an `infoButton`, a child `FrontSprite` holding a `UISprite`, and a child `AmountLabel` holding a `UILabel`. `BuildTroopBar` and `InitSpell` will probably look these up when they clone the template. Without them the new test would fail on missing components and not on the behaviour I care about. The tk-sprite test keeps its own arrangement (the library entity, the uiimages entry, and the fake converted sprite registered in `m_ConvertedSprites`) and then calls the helper. Its assertions stay the same.

The new test places a `war_academy` entity whose tags include `war_academy`, gives it a plain `spriteName` image entry, and stocks one tactic with `SpellMgr.instance.SetSpell(TagEnum.betrayal, 3)`. It then calls `SetGameObject`. It should check that `troopsWin` is active, that `troopsGrid` has exactly one child, and that this child's `AmountLabel` reads "3". `Assert.Single` over the grid's transforms needs `System.Linq` for `Cast<Transform>()`, so that using goes at the top of the file.

On edge cases: only one tactic is stocked, so the single-child assertion covers both a missing slot and duplicated or stale ones. The label text ties the slot to the count returned through `spellCountCoefficients`. With an empty inventory the loop never runs and the reset leaves an empty bar. That is reasonable, but this test does not cover it.

`SpellMgr.instance` is shared state. The `TownTest` base probably resets it between tests, but I should confirm that. Otherwise a tactic stocked here could leak into other tests, and stock left by other tests could break the single-slot assertion.